On the battle result screen, the hero EXP icon's bar animation can be cut short by being reset or set up again with new unit data. When that happens, the icon is left half-finished instead of showing its final state. An interrupted animation should still end in the same completed state as one that runs to the end.

Right now, both the teardown path and the part of the setup method that sets spriteElement.spriteName from udUnit.elementType deal with an existing _expBarTween the same way. They call Go.removeTween and null the field. If the tween is still running at that moment, its OnComplete callback never fires. Whatever OnComplete finalizes, probably the bar's final fill, level text or follow-up state, is skipped, and the icon stays stuck mid-animation.

The fix is to check _expBarTween.state against GoTweenState.Running before removing it, and to call this.OnComplete(_expBarTween) by hand in that case. I considered letting the tween jump to its end, but calling our own completion handler is more direct and does not depend on how Go handles an early end. Tweens that are not running are skipped, so the handler should not run twice. A test should stop the tween mid-run through both paths and check the icon shows its final state, with OnComplete run exactly once.